Two queries in the form command manager write their table names out literally: BG_DelFormCaliberCombination in GetSelectDelCaliberCommand, and BG_FormOrgan in the join condition of the item-target query. Every other table name comes from formAccess. When formAccess resolves these names differently, the queries read the wrong table or mismatch the join alias. Both queries should use the same table names as the rest of the SQL.

GetSelectDelCaliberCommand builds its select against a fixed BG_DelFormCaliberCombination, and a comment there admits this. Everything nearby takes its table names from properties on formAccess. The join that adds BG_FormOrgan is partly right. Its "inner join" side uses formAccess.BG_FormOrgan, but the ON clause compares against the bare BG_FormOrgan.cFormCode. If the formAccess property gives anything other than that exact name, the right side of the comparison points to a table not in the FROM list and the statement fails. If the name is the same, it only works by chance.

I could add an alias to the joined table and use it in the ON clause, but that style appears nowhere else in this builder. It is simpler to take the name from formAccess.BG_DelFormCaliberCombination and formAccess.BG_FormOrgan on both sides. I also drop the comments that pointed out the hardcoding. The cFormCode parameter and its NVarChar length stay as they are. Other methods probably still need a look for the same pattern. A test should run these commands inside a transaction that is rolled back, the way the new FormCommandManagerTests do with a real FormAccess. It should check that the deleted-caliber select returns the expected caliber codes, and that the item-target query with the organ join runs and returns the saved rows.